The battle report sent when a stage finishes always says that no soldier of a weapon was lost. Its weaponInfo field reads "01001,0,0,0" even when a soldier of that weapon fell during the battle. Each time a soldier goes down, that should count once against its weapon, so the report shows how often each weapon's soldier was defeated.

Today GameSoldier.Damage just passes the hit to the base damage handling along with isInvincible. It never tells the game scene that a soldier has fallen, so the destroyed count for the weapon is probably never raised from a soldier's death. I want to record the state before the hit and compare it with the state after. If the soldier was not in StateDown before and is in StateDown after, I call gameScene.CountDestroyed with mstWeapon.weaponId. Keying on that transition, rather than on every hit that leaves the soldier down, means a soldier hit again while already down does not count a second time. I still need to check that CountDestroyed feeds the last number in weaponInfo.

The test should play stage 1, spend cost to deploy a soldier and let it move clear of the hero. It then deals damage equal to the soldier's hp and steps once. After that it bites the downed soldier for 1 more and steps again. The expected weaponInfo changes from "01001,0,0,0" to "01001,0,0,1", which pins down exactly one loss despite the second hit. The coin and exp checks stay unchanged.